On a rail or a box module, a green run-up currently goes straight onto the obstacle. On the rail it drops into the grind challenge, and on the box it goes to the landing on top. The player never gets the trick challenge there, which a jump module already gives on green. A green run-up onto a rail or box should first start the trick challenge. Winning it should play a slide grab and then let the ride carry on as before: into the grind on the rail, onto the top on the box. This keeps green run-ups rewarding the same way across obstacle types.

Right now `Rail()` hands `Elan` the grind path for both green and orange. That path starts with "VNTModuleQTEGrind" at its first point. `BoxModule()` passes its `hop` path for both green and orange, and `hop` only has "VNTModuleTakePath_Retablissement" toward `top` at its second point. So green and orange behave identically on both modules, and nothing asks for the trick challenge. The jump's green path probably already places a "VNTModuleQTETrick" event whose win continues to a given path. Reusing that event here gives the slide-grab win without new runtime code. Whether the trick event on these modules actually picks a slide grab instead of the jump's trick list still needs a check on the runtime side.

For the rail, I add a short "PathGreen" from P(12) up to P(12, 1), the start of the grind. Its first point carries "VNTModuleQTETrick" with `grind` as the continuation. The challenge then stops the ride on the hop, and a win proceeds into the grind with its own QTE. I pass `green` as the green argument and keep `grind` for orange. Orange skips the trick challenge as before, and red still goes to "PathRed" with its crash.

For the box I could build a separate green hop as well. But `hop` already spans the jump onto the top, so I put the trick event at point 0 of `hop` with `top` as its continuation and keep the existing take-path at point 1. That means orange, which shares `hop`, would hit the trick event too. I'm relying on the trick event doing nothing when the run-up wasn't green, probably the same way the box's recovery only plays the chosen trick on a green run-up. If that assumption fails, the box needs its own green path like the rail. I also need to check that winning the challenge and then reaching point 1 doesn't take `top` twice. I'll update both doc comments to describe the green branch.

Tests should cover these cases:
- On each module, press on the green band and win the trick challenge on its timed buttons.
- Assert that the scene sequence's `refType` is one of the module's slide grabs, that the prop shows, and that the ride resumes with the "Bonne réception !" message.
- On the rail, check that the grind challenge still follows.
- Check that losing the trick challenge on a rail falls, as on a jump.
- Check that orange on both modules still skips the challenge.

Sharing the win loop with the jump test by extracting it into a helper keeps these short.